The shared MVP and proxy DTO types have moved. They now live under ZalraLin.RenlaRia.Common, and the old ZalraLin.RenlaRia.Shared.Common and ZalraLin.RenlaRia.Shared.GeneralPurposesUtils.Proxies.Dtos namespaces no longer hold them. The retrieve-credentials OTP mock service still imports the old locations, so it fails to build. It needs to reference the new namespaces so the shared project compiles again and keeps the same behavior.

This file, probably the mock service behind the retrieve-credentials OTP view, imports the OTPView MVP contract from ZalraLin.RenlaRia.Shared.Common.Functionality.RetrieveCredentials.OTPView.MVP. It also imports the proxy DTOs from ZalraLin.RenlaRia.Shared.GeneralPurposesUtils.Proxies.Dtos. Three of those DTO imports are aliased: ResetPasswordDtos, SendOTPDtos and SendVerifyCodeOnMailDtos. Those types now sit under ZalraLin.RenlaRia.Common and ZalraLin.RenlaRia.Common.Proxies.Dtos, so every one of these usings breaks. The fix is to repoint each using and alias at the new namespace. I keep the alias names as they are, so the body of the file doesn't have to change. The file's own namespace stays under Shared, as the sibling files do.

Sibling files that import a DTO container class directly, such as RetrieveCredentialsSendUsername, are switching to using static. I should check whether anything here needs that too. Here every container is reached through an alias, so plain alias usings are enough. The same rename has to go through the other Registration and RetrieveCredentials mock services. I also need to search for any fully qualified references to the old namespaces that would otherwise stay broken. A clean build of the shared project is the real test, and existing OTP flows should behave the same.